When a device records in Fahrenheit, the temperature table shows different values from the chart for the same readings. The table treats every raw reading as Celsius before converting it to the display scale, but the chart respects the unit stored in the file. Table rows and chart points should agree for both the Celsius and Fahrenheit display scales, whatever unit the device recorded in.

Right now LoadDataTemperatureDataSingle hard-codes a local fileTempScale of "C" and converts every value from Celsius to the requested temperatureScale. Its doc comment even says values are "always converted from Celsius here". The caller in the TC loop already has a fileTempScale for the trace, and going by the symptom that is probably what the chart path uses. So a Fahrenheit recording gets converted from Celsius in the table and from Fahrenheit in the chart. The simplest fix is to pass the caller's fileTempScale into the row builder and drop the local constant, so both paths convert from the same source unit. I prefer that to re-deriving the unit inside the helper, which would create a second place to keep in sync. I'll update the doc comment to say the conversion follows the trace's unit, and I still need to check any other callers of the helper so they pass the unit too.

The test should take OneDevice.mlrdat, rewrite its unit from C to F, and load it with both "C" and "F". It should then assert that the non-null TC01 chart values equal the TC01 table values. In F the values should pass through as 20, 100, 180, and in C they should become -7, 38, 82, which also pins down the rounding.